Saving BSDA valuation slabs with a reversed range (for example, a "from" value of 500 and a "to" value of 100) currently gives the user no feedback. Nothing is stored and the fee code is not marked as BSDA, so the user cannot tell that the save failed or why. Such a save should be refused with a clear message, and nothing should change.

At present, `saveBSDAValuationdata` returns normally when given a slab whose `NVALUTIONFROM` is above its `NVALUATIONTO`. Afterwards `getBSDAFeesDescription` still reports `CISBSDA` as false and `getValuationDetails("BSDA")` is empty, so the bad slab is dropped quietly. I still need to trace exactly where it gets lost. Either way, the caller cannot tell this outcome from a successful save. I would rather check every slab up front and refuse the whole save. Quietly skipping bad slabs or rolling back without a message is the kind of behaviour that causes this confusion. The refusal should go through the same path the other refusals use, so `TestDb.Refused` can read its message.

The check should cover more than the amount range: a missing `DSTARTDATE`, and the slab's dates out of order, which probably means an end date earlier than the start. All of these share one message: "A slab needs a start date, and its ranges and dates in order." The check has to run before any write, so the fee code's `CISBSDA` flag stays untouched when a slab is rejected. The test should pin that exact message, then confirm the fee code is still not flagged and no valuation rows exist.